Several async calls in the SAT fiscal file sync service are never actually awaited. `ReprocessingCFes` and `RunSyncManager` can report completion while `CheckSatFiscalFiles` is still running. Inside that method, file uploads and last-date saves run unobserved. When they fail, the errors disappear instead of reaching the existing error handling, and uploads and date saves can overlap or finish out of order.

Callers need each of these operations to be complete, with any failure surfaced, once the awaited task finishes. Only then can they rely on the files being uploaded and the saved date being current.

Every offloaded call in this service follows the pattern `Task.Run(() => SomeAsync().ConfigureAwait(false))`. The lambda returns a `ConfiguredTaskAwaitable`, which is a struct, not a `Task`. Overload resolution therefore picks `Task.Run<TResult>(Func<TResult>)` rather than the `Func<Task>` overload that unwraps. The outer await only waits for the lambda to hand back the awaitable, not for the async work inside it.

This affects five places. `ReprocessingCFes` wrapping `CheckSatFiscalFiles(true)` is one. The `UploadFile` call with the `SAT/yyyy/MM/code` path is another. The two `SaveLastDate` calls are the third and fourth. `RunSyncManager` has the same problem with `syncFileJobs.ConfigureAwait(false)`. In all of them the inner task is effectively fire-and-forget. Its exceptions never reach the surrounding try/catch, and its ordering relative to the loop is undefined.

The fix is to drop the inner `ConfigureAwait(false)` so the lambda returns the `Task` itself. Then `Task.Run(Func<Task>)` unwraps it, and the outer `ConfigureAwait(false)` still applies where it belongs. I could remove `Task.Run` altogether and await the calls directly, which is arguably cleaner. In `RunSyncManager` the task is already started before being wrapped, so `Task.Run` adds nothing there. Still, keeping the wrapper keeps the change narrow and preserves whatever thread-pool offloading the callers may depend on. Stripping it is a separate cleanup.

This does change runtime behaviour. Uploads and date saves now complete one at a time within the loop instead of overlapping. A failing `UploadFile` now lands in the existing catch, which saves the last date from `date` if it is non-empty. Previously that failure was silently lost. The saved date also now advances strictly in step with completed work.

The dd/MM/yyyy parsing comment describes a separate concern that this work does not address. I should probably check whether any callers relied on `ReprocessingCFes` or `RunSyncManager` returning early.

A test should use a fake upload that delays and then throws. It should assert three things: `ReprocessingCFes` does not complete before that upload finishes, the exception triggers the catch path's `SaveLastDate`, and `RunSyncManager` likewise waits for `CheckSatFiscalFiles(false)` to finish.